LastUsed reads correctly from the profile setting, but it cannot round-trip through XmlSerializer. On deserialize, the values don't come back, and the reader is not moved past the element. That breaks reading a list of these entries. It should work both ways.

Right now ReadXml assumes the reader sits on a LastUsedItem element. It reads the ModuleName, DateTime and Version attributes and never advances the reader. Any other element leaves all properties unchanged. XmlSerializer calls ReadXml with the reader on the wrapper element around the LastUsedItem that WriteXml writes into, so the IsStartElement check fails and nothing is read. The IXmlSerializable contract also expects the element to be consumed. Leaving the reader in place is what breaks a list of these.

I keep the profile path unchanged and detect the wrapped case instead. It applies when the current node is a non-empty element that isn't LastUsedItem. In that case I enter it, read the attributes, skip the LastUsedItem, and read the wrapper's end element. In the plain case I now also skip past LastUsedItem. The profile code that calls ReadXml probably needs a look in case it relied on the reader not moving.

A test should serialize an instance, deserialize it, check ModuleName and Version, and assert the reader ends at EOF.